Moving a building into the warehouse (or to another scene) fails when no town has been built, for example in the new manager tests, because no BuildingManager exists. The move should still update the building's record, and it should only touch the town when one is present.

Right now, after the early `return false` checks, the method calls `BuildingManager.Instance.RemoveBuildingObject(playerBuilding.Id)` first. It then sets `SceneId` and `LeftSection`, and finally calls `ComboManager.Instance.UpdateComboMap()`. When no town is on screen, `BuildingManager.Instance` is probably null, so the first call throws before the data is ever changed. The new tests build a `GameContext` with no scene, and they would hit exactly this.

The data change should happen in every case. The building object and the combo map belong only to the town on screen. So I'll set `SceneId` and `LeftSection` first, then read `BuildingManager.Instance` once. Only if it isn't null do I remove the object and update the combos. I'm keeping the combo update under the same check rather than checking `ComboManager` separately, because with no town there are no combos to refresh. The method still returns true. A test should pin down that storing a building with no `BuildingManager` moves its `SceneId`, leaves it off the town, and lets it be taken out again.